The test suite reaches the Module1 startup writers Config_Xml and Config_WR8_Temp with the same reflection snippet in several test files, each with its own private copy and its own System.Reflection import. I want a single shared way for every test to run those writers, so a change to how they are reached only has to be made once.

Right now FirstRunTests defines a static CallModule1 helper. It finds the "Module1" type in the Form1 assembly, gets the named method with BindingFlags.Static | NonPublic, and invokes it with no arguments. Another test class keeps its own copy of that helper. Two more places inline the same chain: a Start helper and a setup loop over Config_Xml and Config_WR8_Temp. The copies could drift apart. For example, if Module1's member visibility changes, every copy has to be fixed.

The Ui test helper class already holds the reflection utilities and an Any binding-flags value, so it is the natural home. I'll add a public static Ui.Module1(name) that does the lookup with Any and invokes it statically. Every call site then uses it, and each file's now-unused System.Reflection import goes away. Any is probably broader than Static | NonPublic, but I still need to check that it includes static members, or the lookup will return null. Nothing new to test: the existing tests keep passing and are the check that each writer still runs and writes its files.